Several identifiers in the Tangram UI and game code are misleading or misspelled. One example is the menu's stick result being called `up` even when it means down. Others include `mLeftstick`, `I`, `moveVar`, `DERIVATION` and `Lenghts`. These names should say what they hold, so the input handling reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the menu's input handling, the result of `mStick.getStickDirection2UpDown(pad, elapsedSeconds, 0.3f)` goes into a local called `up`. That variable is then compared against both `StickControl.Dir.UP` and `StickControl.Dir.DOWN`, so a reader sees `up == DOWN`, which looks like a bug even though it isn't. I'll rename it to `dir`. That matches how the left/right stick handling in the pattern-strip screen already names the same kind of value. Both comparisons have to be updated together, or the code won't compile. The choice-wrapping logic around `mSelectedChoice` stays as it is.

This belongs to a broader naming cleanup. It also covers `mLeftstick`→`mLeftStick`, the single-letter `I`→`current` in `calculatePos`/`draw`, `moveVar`→`elapsedMilliseconds`, `MAX_SELECT_ANGLE_DERIVATION`→`DEVIATION`, and `outsideBoundsLenghts`→`Lengths`. Every use of each renamed name needs updating. These are pure renames, so no new test is needed. A build plus a quick check that menu navigation still wraps in both directions is enough.